The dodge test covers only two starts, idle-running and a minor hurt, both on the ground. It should also check that dodging recovers the player from a hard hurt while falling through the air. That makes sure dodge-out-of-hurt also works airborne, not only grounded.

Today DodgeKeyDodgesAndRecoversFromAHurt takes one parameter, the state to enter, and runs from "IdleRun" and "minorhurt". In both cases the player stands on the floor. The scene's state list already gives "hardhurt" the same three "dodge" conditions as "minorhurt", so that state is dodgeable too. It is just never exercised, and certainly not airborne. I'll add a height parameter and a "hardhurt" case at 10. Before entering the state, the test will lift the player by that height and let the engine run 0.3 seconds so gravity takes over.

I won't trust the lift alone. The test should assert that the jump state is GoingDown exactly when the height is positive, so a grounded run can't pass by accident as an "air" case, and vice versa. The 0.3-second wait probably also lets the grounded cases settle. The rest of the test, pressing LeftShift, stepping and expecting the "dodge" bool, stays the same. I'll rename the test to say it covers both ground and air.